The track code is hard to read because many locals have cryptic or misleading names. In the SVG path parser, the trimmed line is called `ss`. Elsewhere there are names like `bodge`, `lret`, `firstPoint`, `right` and `_center`, some of which describe the wrong thing. Rename them so each name says what the value holds, without changing any behaviour.

In TrackTemplate's path parsing loop, each entry of `list` is trimmed into `ss`, skipped if empty, and its first character is checked against `commands`. That character becomes `cmd`, and for anything but 'z' the loop steps `++i` onto the first number. If it is not a command, a character not in `nums` is logged with "??", and `cmd` falls back to `lastCmd`. I'm renaming `ss` to `line`, since it holds one trimmed line of the path text. Every use of it changes together: the empty check, `line[0]` in the command lookup, the `nums` lookup and the log message.

This is a pure rename, so control flow, the `z` handling and the log text stay identical. The same cleanup runs across the related files, for example `firstPoint` to `prevPoint`, `bodge` to `distToTarget`, and `_center` to `_savedOffset`. The renames are local variables and private fields. I should still check that nothing references the renamed private fields, such as `_center` and `_scale`, by name before treating them as private to their file. A test would load an existing track template and confirm the parsed segments match what they were before.